When I reopen a saved declaration that gives an exemption reason (免试原因, MSYY) but no foreign-language score, the score box WYCJ shows "0". Validating MSYY then complains that only one of the two may be filled. A reopened form should show the score as empty and raise no complaint.

Today fillForm runs fill twice, so that dependent combo lists such as BYJYLB12 get their items, and it copies each column into the text box or combo box of the same name. When a numeric field is left blank it is stored as 0. That means a declaration with MSYY set and no score comes back with WYCJ reading "0", and MSYY's Validating then sees both fields filled and complains. I don't want to change how the value is saved, because other readers of the file probably expect a 0 in wycj. Instead, after both fill passes, I blank WYCJ only when msyy is non-blank after trimming and wycj is exactly "0". That way a real score, or a 0 with no exemption reason, still shows as stored. I also add a line to the summary explaining the rule.

For tests, I extend the round-trip tests for both declaration types (副研究员 and 副教授) by filling MSYY with "年满五十周岁". On reopen they should check that WYCJ's text is empty, then raise Validating on MSYY and check that Ui.Messages stays empty. That pins down both the display and the absence of the complaint.